The JSON files archived for sub-client integration connect and disconnect events get timestamped names on a 12-hour clock with no AM/PM marker. Uploads made twelve hours apart on the same day can end up with the same name. The names should show the real hour so that each upload's name is distinct and can be ordered by time.

When a connection is added with an access token, and when one is removed, the processor serializes a SubClientIntegrationJson and uploads it to the blob named by the SubClientIntegrationFileImport setting. The file name is built from DateTime.UtcNow with the pattern MMddyyyhhmmss. The "hh" specifier is a 12-hour clock, so 01:xx and 13:xx UTC give the same stamp. For the same sub-client name or integration Id, a later upload can then land on an earlier one's name. I'm switching "hh" to "HH" in both names, which gives distinct stamps for those hours. The other processors that build blob names with "hh" get the same fix so the naming is consistent across them.

I'm only changing the hour specifier. The odd "yyy" year part is left alone because it isn't what causes the collision. Uploads within the same second can still share a name, and this doesn't address that. A test should fix the clock at 01:00 and at 13:00 UTC and check that the resulting names differ and show 01 and 13.